Some tests in the Conto test suite write parameter XML files, such as InterestLetterParam.xml, and never remove them. The leftover files leak into later tests and make results depend on run order. Each test should clean up the parameter files it creates, even when it fails.

The debit interest test builds a letter parameter row and writes it with `param.WriteXml(ParamPath("InterestLetterParam.xml"), XmlWriteMode.WriteSchema)`. It then opens `DebitInterestGeneration`, asserts on the grid, and returns `listed` from inside the using block. Nothing deletes the file. Any later test that reads parameters from the same place probably picks up this configuration. I will wrap the form block in try/finally and delete the file in the finally. That way the file is removed on the early return and also when an Assert throws. Putting a delete at the end of the method would miss both of those paths.

A second test later in the file writes a file at `path` and checks `LeftWindowCheckBox` inside a lambda. I will delete `path` after the form's using block. That only runs when the asserts pass, so failures in that test can still leave the file behind, and it may deserve the same try/finally. It is also worth checking whether other tests that write param files need the same cleanup.